The MenuController has some noisy code that makes simple things look complicated. When leaving the book view, the camera's newX is set through a temporary variable and then assigned again, once in each branch and once more after the branches. The woof sound picker also casts a value that is already an int. This is a pure cleanup: the same camera destinations and the same random woof, with code that is easier to read.

In the newZ == 300 case, each branch of the if/else on CameraMover.newX puts -20, 0 or 20 into a local float newX, writes it to CameraMover.newX, and then the same value is written again after the chain. The local adds nothing, and the second write is redundant. Every path sets it first, so behaviour can't depend on it. I'll assign the constant straight to CameraMover.newX in each branch, drop the local and the trailing write, and leave the thresholds (≤ -120, ≤ 105, else) and the newZ = 50 step as they are. The comment about the three zones still fits.

For the woofs, Random.Range with two int arguments already returns an int, upper bound exclusive. So the (int) cast is noise and can go without changing which clips can be picked. Nothing else should need to change. A check would confirm that leaving the book from x values on each side of -120 and 105 still lands on -20, 0 and 20 with z at 50.